The telemetry sink for the client reports the wrong severity. Serilog warnings arrive as errors and errors arrive as fatal, which inflates severity on the telemetry side. Each log level should map to its matching telemetry type, so that errors read as errors and fatals as fatal.

The sink builds a TelemetryReportDto for each log event and picks the Type with a chained conditional. Verbose maps to Trace, and that part is right. The next two branches are shifted down one level: Warning goes to TelemetryType.Error and Error goes to TelemetryType.Fatal. Fatal itself falls through to Event, and so do Debug, Information and Warning-less cases. So a real fatal is under-reported while warnings are over-reported. The fix is to line the mapping up: Error to Error, Fatal to Fatal, everything else to Event. Warning then becomes an Event. I am keeping the conditional chain rather than rewriting it as a switch, so the change stays small.

The existing sink test logs a Warning and checks the report. It probably relies on the old Warning-to-Error mapping, so I will switch it to log an Error. Its minimum level is Warning, so the event still gets through and the message assertion still holds. A good test pins down that Error yields Error and Fatal yields Fatal.